The map activity test scene has no way to show wild monsters jumping up on map tiles, and a tap on one cannot start a hunt. Tests need this to check that monsters of the map's section and of the hour appear in view and that tapping one begins the battle.

Today the scene's Boot sets up notices and rewards and then runs the caller's scene action. Nothing builds the battle side, so a tapped wild monster has no MonsterCatchManager or effects to hand the hunt to. BattleScene already knows how to build both, through Effects and Battle, but those are private. I'll make them public and call them from Boot before the scene action runs. I'm not copying that setup into this class. The scene also keeps the resulting manager in a `battle` field, which probably still needs declaring.

MonsterAttrs needs a ground tile and a water tile to spawn from. I'll give tests a helper that takes an id, builds a MonsterJump tile through MapScene.Tile, finds its "Look" child as the sprite, puts an Animator on it, and returns the TileObject. The test should pin down three things. Monsters appear in the viewport. At 9pm on the faster marsh only night species appear, and by day only day species, with no water species on dry maps. Tapping a freshly landed jump starts that species' hunt.